When the Star Wars skin is selected, only the default turret's barrel switches to the Star Wars sprite. The barrels on the upgraded turret models, both double-shot and piercing, keep the regular look. Every turret barrel should follow the chosen skin so the player's ship looks consistent.

Right now the skin setup in GamePlayScene registers a single barrel in skins.currentBarrels: turret.defaultTurretController.mainBarrel. Its regular and Star Wars sprite arrays each hold one entry. The skin switch only knows about that one SpriteRenderer, so after an upgrade the new barrel never gets reskinned. The arrays are already parallel and index-aligned, so nothing new is needed there. I collect all the barrel objects into an array: the default one, upOne through upFour, and the four piercing controllers' mainBarrel. Then I fill the three arrays in one loop, giving each entry its own Make.Art("Barrel") and Make.Art("BarrelStarWars"). Adding a dedicated mechanism for upgrades would duplicate what the arrays already do.

I expect each upgrade model's barrel object to also be named "Barrel", but that still needs a check. The menu test should find all nine scene objects named "Barrel" and assert that each shows "BarrelStarWars" once the Star Wars skin is active. If the count is wrong, a model was missed or was double-counted.